When a keuringsobject that already has an annotation is opened, the layout annotation screen shows the first map of the current relatie. It should show the map that actually holds that annotation. If the relatie has several maps, the user lands on the wrong one and cannot see the existing marker. Separately, saving should always be possible again each time the screen is activated, so a previous session's blocked state does not carry over.

GetMapForCurrentKO first checks whether any annotation exists for the current keuringsobject. If one does, it queries PdaContext for an annotation map, with its annotations, objects, categories and icons included, but it filters only on RelatieId == StateManager.CurrentRelatie. The annotation's own AnnotationMapId is ignored, as the doc comment admits. With more than one map per relatie, FirstOrDefaultAsync picks an arbitrary map. I will take AnnotationMapId from the first annotation returned by mAnnotationService.GetAllAsync and filter the map query on that id. I capture it outside the locked lambda so it is read once. Because the id identifies a single map, the relatie filter is no longer needed. If an object has annotations on several maps, "first" is still arbitrary, but the result is at least a map that contains one of its annotations. If the map row is missing locally, the null-conditional access still returns null. The doc comment needs updating to match.

In OnActivateAsync I also set AllowedToSave to true before login and load. Each activation then starts from a saveable state, and later logic can still turn it off. A test should cover a relatie with two maps where the object's annotation sits on the second map, and assert that the second map's id is returned. It should also cover the case with no annotations, which should still return null.